When a bore has no equipment assigned, collision detection fails for a hazard that begins behind every rod along X, such as where the bore turns back toward a target behind the start. It should still find the nearby rod, treating the rod length as the rod plan's 3 m default, and report the hazard on rod 0.

In the collision mapping, the code picks the last rod whose X is at or before the collision's DataClear.PosStart.X. If there is no such rod, it falls back to the first rod from LineMath.PointsWithinDistanceOfPoint, using bore.Equipment.RodLength as the search radius. A collision that starts behind every rod always takes that fallback. When Equipment is null, reading RodLength throws, so the whole helper fails. This is an unchecked null dereference, not a geometry bug.

I make the radius bore.Equipment?.RodLength ?? 3.0, matching the 3 m the rod plan probably uses when there is no equipment, and I update the comment to say so. I am not changing how the fallback works, so the [0] index still assumes at least one rod lies within range. The test should clear the equipment, set a single target 0.5 m behind the start, place a pit behind every rod along X, and expect exactly one collision with RodIndex 0.